The edit commands still pass the old, specific box types (NotchTenon, Cut, Innen, Solid) when they set up their pick dialogs. These probably no longer match the box-type set the updated BeaverDll exposes. This file and its sibling commands need to pick parts through the box types the library now offers, so they build and still let users select parts in both steps.

In step one this command builds a multi-select HowSelect. When mbFrontWork is set, it passes NotchTenon and Cut. Otherwise it passes only Cut. Step two passes Innen and Solid. Both steps then call SetUnPickFilter, and step two also adds 0xa032 to the unpick list. The other edit commands being updated move the same way: NotchTenon, Cut and Innen become eBoxTypes.box. COMPONENT becomes box, and POLYLINE becomes box_running_line. So the library's box-type set has probably been reduced to broader categories. I will replace every HowSelect type argument here with eBoxTypes.box.

This makes the mbFrontWork branches identical. I am leaving the if/else in place for now so the step-one flow and its comments stay as they are. Merging it can wait. The real edge case is narrower selection. The typed list used to exclude some parts, and those may now become pickable. The unpick filters, including 0xa032 and the step-one addition, probably have to carry that exclusion now, and that needs a look. A test should check that step one and step two accept only the intended parts, both with and without front work.